When a random event on this placement test map starts a fight, it finds no encounter. CombatContent.Encounter and CombatContent.BruteEncounter are not tagged for the map's theme, so the lookup by theme comes up empty. Both encounters need to be found for this map's theme so event-driven fights actually spawn.

The setup adds a PackedRoom for each lair, spaced along x from LairPosition, then stores map.Theme in s_theme. A random event's fight probably picks its EncounterGroup by matching the current theme against each group's Themes list. Nothing here adds s_theme to the Themes of CombatContent.Encounter or CombatContent.BruteEncounter, so neither qualifies. The fix belongs right after s_theme is assigned. For each of the two groups, I add s_theme to Themes if it isn't there yet. I could give each group a fresh theme list instead, but that would wipe out any themes they already carry.

The Contains check matters because this setup can run more than once on the same static content, and repeated runs would otherwise pile up duplicate entries. The groups are shared statics, so the added theme stays after setup. That is fine for test content. A test should set up the map and check that a themed lookup returns both groups. It should also run the setup twice and check that each Themes list holds the theme only once.